The object description built in Host reports each renderer's material name, but not its colour. When a material is tinted, the description does not show it. It should also mention the material's colour whenever that colour is not plain white.

Right now the description line appends " hidden" when the renderer is disabled. It appends " material=" plus the material's name when sharedMaterial is non-null. Nothing about the material's tint appears, so two objects that differ only by colour read identically. I want to append " colour=" followed by the colour, but only when m.color differs from Color.white. That follows the pattern the method already uses for rotation and scale, which are printed only when they differ from their defaults.

I read sharedMaterial once into a local using a null-conditional on renderer. That keeps the null checks compact, and the existing renderer != null guard still decides whether anything is appended. Unity's overloaded null doesn't apply through ?., so a destroyed renderer probably deserves a thought. The colour is concatenated with its default ToString, not the invariant formatting used for rotation and scale, and that may be worth a look. Tests should cover a white material printing no colour, a tinted one printing it, and a null material printing neither.